The Kardex report returns wrong results or fails outright when the machine's regional settings use a decimal separator other than a period, such as Persian or many European locales. The gold purity filter (ayar) is written into the report's SQL text in the local number format, so a purity like 18.5 no longer reaches SQL Server as a valid number. The report should filter by purity correctly whatever culture Windows or the thread is set to, in both query variants it builds, without changing which rows it selects.

The report builds its SELECT by joining string fragments. Date1, Date2 and CodeKala go in as quoted literals, but Ayar goes in unquoted after "ayar=". There are two branches. The first has six UNION parts that cover transactions on both sides of the SUBSTRING(taraf,1,2)='10' split. The second has two UNION parts that cover the purchase and sale factor types. Every part repeats the same "ayar=" + Ayar fragment, so the value is turned into text eight times across the two queries.

Plain string concatenation calls Ayar's parameterless ToString, and that uses the current thread culture. If Ayar is a fractional type, which seems likely for a purity value, a culture whose decimal separator is not a period produces a literal SQL Server cannot read as a number. With a comma, "ayar=18,5" either becomes a syntax error or is read as something other than the intended comparison. Persian settings, which this Persian-language application will often run under, probably produce a separator SQL does not accept either. Whole-number purities like 750 happen to work, which is likely why the problem only appears for some records or some machines.

The narrow fix is to format Ayar with CultureInfo.InvariantCulture at each of those eight places. SQL Server always expects a period, and the invariant culture always emits one with no grouping separators, so the text sent matches what the server parses. The query shape and the selected rows stay exactly as they are on machines that already use a period. I also considered turning the filter into a SqlParameter, since System.Data.SqlClient is already imported. That would take the culture out of the picture entirely. But it means reworking how this Select string is handed to the DataSet helper, and how that helper takes parameters still needs a look. Formatting in place is contained to this method, so I am keeping the change to that and importing System.Globalization.

Edge cases: if Ayar is an integer type, ToString(CultureInfo.InvariantCulture) is still valid and gives the same digits as before. If it is a double, the round-trip-style default formatting could in principle produce exponent notation for very small or very large values. Real purity values will not be in that range. A negative sign is also fixed under the invariant culture, although purity should never be negative. The other concatenated values are quoted strings, and their format depends on how callers build them, so they are out of scope here.

Nothing outside this method needs to change for the fix to work. Other report or query classes probably concatenate numeric fields the same way and may have the same culture issue, so they are worth checking separately. They are not part of this change.

A test should set CurrentCulture to a culture with a comma decimal separator, for example de-DE, and also to fa-IR. It should build the query for both branches with a fractional Ayar such as 18.5 and assert that every occurrence reads "ayar=18.5" and no other form appears. A second case with a whole value should confirm the output is unchanged. Ideally an integration run against a test database should confirm that the statement parses and returns the same rows under both cultures as it does under en-US.